The cell-search code for the military map is hard to follow. Locals and parameters in the grid walk, the line probe, the hit test and the direction grab have names like cur, cur1, back_cur, get, p1, i1, i2, c, c1 and l2. One pair is even called perp although it is not perpendicular at all. Anyone tracing why a unit lands in a given cell has to decode each name first. I want these names to say what each value is, and the doc comments to match. Placement results must not change in any way.

The search first tries a cell, then walks a line of cells. It starts at the forward cell and steps by back minus forward. At each point it calls GoLine twice, once toward left and once toward right, and returns the first free cell it finds. A second loop also starts at the forward cell and steps the other way, by subtracting the same vector. GoLine takes its start position if that cell is inside the grid and empty, and marks it taken by writing Vector2.zero. Otherwise it steps by difX and difY and stops once it leaves the grid. HitTestCell divides a point by _cellSize, rejects anything at or past _width or _height, and truncates to a cell. Grab normalises dir minus cur through GetNormal. It builds one point half a cell ahead and one half a cell behind, shifts both a quarter cell on X, and hit-tests them. If both cells exist and differ, it rotates their difference by 90 degrees to get a side cell and hands all three to GrabCellByDirection.

The logic itself is fine to leave alone; the problem is that the names hide it. get is really the step vector. cur and cur1 are the x and y of the current line origin, and back_cur and back_cur1 are the same for the reverse loop. In Grab, perp and perp1 are the ahead probe, not a perpendicular. c and c1 are the forward and back cells, and l2 is the side cell. p1 in GoLine is just the starting cell. So I am renaming them: step, lineX and lineY, backLineX and backLineY, start, column and row, and dirX, dirY, aheadX, aheadY, backX, backY, forwardCell, backCell and sideCell.

I am keeping this to names only, on purpose. The code also invites other cleanups, such as folding the two near-identical while loops into one helper, or collapsing the repeated scale-and-offset lines in Grab. Either would mix a behaviour risk into what should be a zero-risk readability pass. The order of the GoLine calls, where each loop starts, and the quarter-cell offset that only touches X all stay exactly as they are. I leave a and b unchanged, since they are the plain components of the forward-minus-back difference.

Scope and collisions need care. GetNormal keeps its own out parameters x1 and y1. Those live in a separate method, so the new dirX and dirY in Grab do not clash with them. Inside Grab, backX and backY must not shadow anything else. Back in the search method, a parameter named back already exists, and backLineX and backLineY stay clearly separate from it. In GoLine, the x and y locals still refer to the stepped position, which is consistent with start.

The doc comments also have to change with the code. GoLine's summary talks about taking p1, and Grab's summary explains l2 with the worked example. Both should now use the new names, or they will point at identifiers that no longer exist. No other file needs editing. All of these names are private locals or parameters of private methods, so callers are not affected.

A test should pin down behaviour that is identical before and after. GoLine should return its start cell and mark it taken when the cell is free. When the cell is occupied, it should step, and it should return null once the walk leaves the grid. HitTestCell should truncate and reject coordinates at or past the bounds. Grab should reproduce the documented example, where forward (2,2) and back (1,2) give a side cell of (2,3). It should also return null when both probes land in the same cell.